The drawing types, undo action types, hatch border types and dialog-repeat states have been given new, plainer names across the project (for example, undo entries are now "created", "deleted" or "modified", and the Bézier and smooth shapes are now "curve" and "closed curve"). This view still uses the old names, so it no longer builds against them. It needs to follow the new names without any change in behaviour. The view also needs a way to deselect a single object, including a block and its members. That should remove only that object's grips from the screen and leave the grips of other objects that are still selected.

Right now this view refers to enumeration members by their old names. The area menu item sets DRAW_TYPE.NS_GET_AREA. Undo and redo test ACTION_TYPE.NEW_OBJECT and ACTION_TYPE.DELETE_OBJECT. Hit testing, the closed-shape check and the grip drawing test DRAW_TYPE.POLYBEZIER, SMOOTH and TEXT_ARIAL. The hatch-to-shape conversion branches on HATCH_TYPE.ENG_CIRCLE, ENG_ELLIPSE, ENG_POLYGON, ENG_IRREGULAR, ENG_CLOUD, ENG_RECT and OTHER. The enumerations have been renamed, and the neighbouring files already compare against names like STAND_BY, MODIFIED and DIALOG_REPEAT.NULL, so these references have to move too.

I treat this as a one-to-one rename and keep every comparison and every branch target where it is. NS_GET_AREA becomes INFO_AREA, NEW_OBJECT becomes CREATED and DELETE_OBJECT becomes DELETED. POLYBEZIER becomes CURVE, SMOOTH becomes CLOSED_CURVE and TEXT_ARIAL becomes TEXT. For hatches, ENG_CIRCLE, ENG_ELLIPSE, ENG_POLYGON and ENG_RECT become CIRCLE, ELLIPSE, POLYGON and RECTANGLE. ENG_IRREGULAR becomes CLOSED_CURVE, ENG_CLOUD becomes POLY_CLOUD and OTHER becomes JOIN_END_CURVE. I keep the hatch mapping's results as they are: polygon, closed-curve and poly-cloud borders still turn the object into DRAW_TYPE.CURVE, and JOIN_END_CURVE still gives MULTI_POLYGON. I could fold these comparisons into a switch while I am here, but a pure rename is easier to check against the other files. The undo and redo paths must keep their meaning: a created entry goes to redo as it is, and every entry except a deleted one is put back into the document.

The second need is a one-object form of clearing the selection. The existing clear drops everything and resets the cursor with setCursor(1). For a single object I set IsSelected to false first. That matters because the later overlap test then no longer counts this object as "another selected object". For a CBlock I recurse into BlockObjects so that every member is deselected and has its own grips handled. For anything else I call RefreshObj so the highlight is repainted.

For the grips I inflate the object's BoundingRect by 3 and walk m_alPointSelSignList from the end, because I remove entries with RemoveAt as I go. A grip outside the inflated rectangle is left alone. A grip inside it is kept if any graph in m_TheDoc.GraphsAL is still selected and its rectangle, inflated the same way, contains the point. Otherwise I convert the point with _World2PagePoint, invalidate a square of side 2p around it, and remove it from the list.

There are some edge cases. The bounding-rectangle test is only approximate, so a grip of the deselected object can survive when another selected object's box happens to cover it. That is the cautious side, since removing a grip that belongs to a still-selected object would be worse. Block members are probably not in GraphsAL themselves, so the overlap check only considers top-level objects. When a block is deselected, its members are already cleared by the recursion before the block's own rectangle is scanned. Whether the grip list really stores world points, which the conversion assumes, still needs a check against where grips are added.

Tests should cover several things. Undo and redo of a created, a modified and a deleted object should behave as before. A hatch with each border type should convert to the same draw type as before. The area tool should still start from its menu item. For the new deselection, select two objects that are apart, deselect one, and check that only its grips disappear and the other's remain. Then repeat with overlapping objects, and with a block, checking that every member's IsSelected ends up false.